Several event tests in this test class each build a fake external program by hand: they create a folder, write a small shell script with a shebang line and a command, and mark it executable with chmod. The reconnector test and the shutdown test repeat these steps with small differences; for example, the shutdown test does not quote the path it passes to chmod, while the reconnector test does. I want one shared way to set up such a fake program, so these tests get shorter and behave the same. More tests will need to fake programs this way.

Today the reconnector test creates "rdesc reconector" in the temp folder, deletes any old salida.txt, writes reconectar.sh containing "#!/bin/sh" plus an echo of its arguments and working directory, runs chmod +x on the quoted path, and then assigns that path to OpcDescarga.Reconector. The shutdown test does the same for "rdesc_apagar": it writes a shutdown.exe script that echoes its arguments into apagado.txt and runs chmod without quotes. Both tests build the path with IO.Path.Combine at least twice. The steps are the same and only the folder, file name and command differ, so they belong in one private shared helper in the test class. It takes the folder, name and command and returns the full path.

The helper creates the folder, writes the shebang, the command and a trailing line feed, runs chmod with the path in quotes and waits for it to finish, then returns the path. Returning the path lets the reconnector test assign it straight to OpcDescarga.Reconector. The shutdown test can ignore the return value, because it finds the program through PATH. I choose a function over a sub for this reason. I keep the quoting from the reconnector version because that folder name contains a space; without quotes chmod would get two arguments. For "rdesc_apagar" the quotes change nothing, since that name has no space.

The order changes a little. The script is now written before the old output file is deleted, where before the folder was created, the output deleted, and then the script written. The output file and the script are different files, and the helper has already created the folder, so the delete still works and the result is the same. The command strings stay exactly as they are, including the doubled quotes that give "$*" and "$@" inside the script. The shutdown command still writes to the absolute path of salida.

No production code changes. The tests themselves are the check. The reconnector test should still see the arguments "uno dos" and the folder written into salida.txt. The shutdown test should still find its arguments in apagado.txt after the fake shutdown.exe runs. If both pass as before, the helper behaves like the inline code it replaces.